When a reader is discovered, the app shows its site even if the phone holds no keys for that site, which puts sites on screen the user cannot do anything with. A site can also appear twice when a discovery arrives while the pinned doors are being shown. Only sites with saved keys should be shown, each exactly once. Once keys for a hidden site are saved, that site's nearby readers should appear without restarting the app.

Right now the discovery handler looks up the site view model in mSiteViewModelList and creates one on first sight of a reader from that site. It does this on whatever thread the Bluetooth callback runs on. ShowSitesPinnedDoors adds to the same list on the main thread, so both paths can miss each other's entry and create two view models for one site. I will run the lookup and the creation together inside Device.InvokeOnMainThreadAsync, so both writers go through the same thread. A lock would also work, but the list probably feeds the UI, so the main thread is the natural owner. I still need to check that the enclosing method is async and that awaiting here does not reorder anything the code after it relies on.

The creation condition gets a second test: the SiteItem must exist, and App.Database.SiteKeysList must be non-null and hold an entry whose MasterModuleSN equals App.Database.GetString of the site's serial. The reader is still recorded earlier in the handler. When no view model results, either because there is no site item or because there are no keys, the device comes out of mKxDeviceDiscoveredList. Its next advertisement is then handled again, and the site shows up after its keys are saved. Tests should cover four cases: a reader of a site without keys shows nothing; the same reader appears after keys are saved; concurrent pinned-door display and discovery give exactly one view model per site; and a null SiteKeysList does not throw.